Exceptions thrown inside managed overrides of director callbacks must not unwind through native frames. Today there is no supported way for a callback to report a failure. It should be able to pass the error to the native side, so that the native call that reached it stops and the original caller sees the exception.

Director callbacks run managed code on behalf of a native call. If a managed exception escapes such a callback, it unwinds through native frames, which must not happen. So the callback has to catch the exception and hand it to native code, which ends the native call and raises the error again to the managed code that started it. I am adding a module-level static class in the TD_RootIntegrated namespace with throw_native_OdError, which takes an Exception, and throw_native_exception_string, which takes just a message. Both forward to matching entry points on TD_RootIntegrated_GlobalsPINVOKE.

Native code cannot hold a managed object. I pass the exception as a GCHandle from GCHandle.Alloc, turned into an IntPtr, so the native side can return the same object later and the original type and stack survive. The native side, or whatever rethrows the exception, has to free that handle, or it leaks. That path still needs a look, along with the matching PINVOKE declarations. A test should override a callback to throw, then check that the caller receives the same exception instance, and the message for the string form.